Connection failures to the network barcode scanner, and scanner disconnects, leave no trace today. We want a plain text log: one file per day in a Log folder beside the program. Then operators can see afterwards what went wrong on the station.

This file holds the LogLevel enum, which ends with ERROR, but nothing writes entries anywhere. The new network scanner client needs to record a failed connect and the reason its receive loop ends. That receive loop runs on a background thread, so the logging has to be callable from any thread. I'm adding a small static logger here, next to LogLevel, so callers can just pass a message and a level. Each line carries a timestamp with milliseconds and the level name. The file is named after the current date, which gives one file per day without any rotation logic.

The folder comes from AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, because that can differ when the program is launched from a shortcut or by a test runner. Directory.CreateDirectory runs every time. It does nothing if the folder already exists, and it covers the case where someone deletes the folder at runtime. A static lock around the create-and-append keeps lines from concurrent threads from interleaving or hitting file-in-use errors. The text is written as UTF-8 so the Chinese messages stay readable.

A test should log from several threads at once and check that every line arrives complete in that day's file.